Both nested versions of IfcSectionTypeEnum_internal have nowhere to keep their uniform and tapered constants or the array of all values. The rest of the class probably relies on that storage, so it breaks or cannot hand out its constants. Each nested version should keep its own two constants and its full values list, the same way the sibling IFC enum wrappers do.

The same partial class, IfcSectionTypeEnum_internal, appears twice in this file as a nested java.lang.Enum subclass, probably once per schema version. Neither copy declares any static state for its constants. The class has a NoInlining, SpecialName initialization method, and that method, along with the values/valueOf style members, probably expects to store the uniform and tapered instances and an array of both. Without that storage the class probably does not build. The sibling enum wrappers have the same gap, and I am fixing them with the same pattern.

I will add three private static fields to each copy: uniformValue, taperedValue and allValues. They cannot be readonly, because they are assigned inside an ordinary initialization method and not in a C# static constructor. They stay private so callers still go through the enum's accessors. Each nested class keeps its own fields, so the two versions share nothing. The class is partial, so I still need to check that no other part already declares these names. A test should confirm, for each nested class, that after initialization both constants are non-null and distinct, and that the values array holds exactly those two in ordinal order.